When notes are saved, any note that is skipped for not meeting the write condition still uses up its position in the fixed note table. That leaves gaps among the notes, and whatever was there before may stay. The valid notes should be stored back to back from the start of the table, with every remaining slot up to maxEvents cleared, so the saved note list reads cleanly.

Right now the loop over maxEvents writes each accepted note at descriptor4.Offset + i * Marshal.SizeOf<Note4>(), where i is the note's index in noteEvents. When a note goes down the inner else branch it is not written, but index i is still consumed. The table ends up with a hole at that position, and probably stale or empty data, followed by later notes. Only positions the outer else reaches get emptyNote4, so the skipped slot keeps whatever was in it unless the inner else writes something itself, and that branch still needs a look.

I'll add a separate slot counter that moves forward only when a note is actually written, and use it for the offset of serializedNote. After the loop, I'll write emptyNote4 to every position from slot up to maxEvents. That clears the tail left by skipped notes as well as anything the loop wrote past the packed notes. The existing empty write at i can stay, because the trailing fill covers every position at or past slot. A test should save notes where one in the middle is skipped. It should check that the following notes move up without a gap and that the last slot before maxEvents reads back as emptyNote4.